Logging out from the profile screen loses the player's latest stats. The upload of the saved values is not finished before local preferences are wiped and the menu reloads. Exiting an account should reliably save that data to the server first.

Right now yes_fun calls Update_data on the Items object with the four saved codes (code12, code14, code13, code15). It then immediately reads the username, calls PlayerPrefs.DeleteAll, restores only the username and goes on to reload. Whatever network work Update_data does cannot finish before the prefs it depends on are cleared and the scene changes. If Update_data is a coroutine, a bare call probably never runs it at all.

I'll have yes_fun start a coroutine that yields on StartCoroutine(Update_data(...)) and only then clears prefs. A fixed delay would be fragile, and that is why I'm not using one. This requires Update_data to return an IEnumerator that yields until its request completes, so Items still needs a look. Profile must stay active while it waits, and a failed request should still let the exit continue. A test should confirm the server receives the four values before the prefs are deleted and the username survives.